The snow report no longer builds now that the project has its own `Drawing` namespace, used for types such as `Drawing.Point3D` in the snow load cases. The drift-scenario diagram should load from its PNG resource and print exactly as it did before.

`PrintSnowImage` loads the diagram for the current case's `DriftScenario` with `Drawing.Bitmap.FromStream` on the `"{scenario}.png"` resource. That partial name used to resolve to `System.Drawing`. `SnowLoadCase` now refers to `Drawing.Point3D`, so the project probably has a `Drawing` namespace of its own. That namespace shadows `System.Drawing` for a bare `Drawing.` prefix, so `Bitmap` is looked for in the wrong place. The wind-pressure report has the same problem with `Drawing.Image.FromStream`, and it needs the same fix.

I fully qualify the call as `System.Drawing.Bitmap.FromStream`. I prefer this to renaming the project namespace, because `Drawing.Point3D` is already used elsewhere. I also prefer it to adding an import alias, because the fix stays at the one call and nothing else in the file changes meaning. Behaviour is unchanged: the returned image is still assigned to a `Bitmap` and resized to a height of 400 in landscape. Other bare `Drawing.` references across the reports still need a look. A test should show the project builds, and that the snow report prints the correct diagram for each `DriftScenario` in portrait and in landscape.